In the Wind component's particle setup, the local holding the particle system's velocity-over-lifetime module is called `modulePosition`. The name suggests position data, so the code is harder to read and maintain. Rename it so it says what it holds. Runtime behaviour must not change.

In this method the code first mirrors the particles' local x position according to `position`. It then takes `particles.velocityOverLifetime` into a local named `modulePosition` and reads its `x` curve. It sets that curve's `constantMin` and `constantMax` to the sign of the direction times the absolute value of the current values, and writes the curve back. The name `modulePosition` is probably left over from the position logic just above it. It makes the velocity code look as if it handles position. I'll rename it to `velocityModule` in all three places it appears. Nothing else in the method changes.

This is a rename only. The module is still a struct handle onto the particle system, so assigning `x` back still applies the new curve. The sign and magnitude logic stays the same. A test would check that after setup the x velocity constants carry the sign for Right versus the opposite side, with unchanged magnitudes. Other files in this change may need a separate look.